The table-loading code reads poorly: the loaded XML element has a vague name, and a table key that is probably already a string is converted to string again before the lookup. I want it cleaned up for readability without changing how tables are loaded or created.

LoadTable reads the XML with a reader that ignores the DTD and has no resolver, keeps the result in a variable called myFile, and walks its child elements for a Table element. The name suggests a file, but the variable holds the root XElement, so I will rename it root. Further down, the loop checks skipTables and then calls sl.Contains(key.Key.ToString()) before running L.DoSQL(key.Value). The key probably comes from the string-to-string dictionary that LoadTable builds, so the ToString call adds nothing and hides the real type. I will pass key.Key directly.

This is purely cosmetic. The reader settings, the skip check and the error flush through Global.messLog stay as they are. The only thing I need to confirm is that key.Key really is a string and that sl.Contains accepts one. Otherwise the call would no longer compile, or would resolve to a different overload. Dictionary keys cannot be null, so dropping ToString() adds no new failure case. No new test is needed; existing table creation should behave the same. Separately, the control factory's variable named key gets clearer names as well.